The lobby's inventory screen can't be used in the headless harness yet. Tapping buttonInventory gives a screen with no tabs, no item list, no misc-item slots and no stat rows. The hero preview and the weapons it holds also lack what the screen expects of them. I want the inventory to work there as it does in the game: switch tabs, drag the list to pick an item, press Equip, and see the attack, HP and defense values change. The equipped weapon and armor should still be there after a restart, so this flow can be covered by a test.

Today `Lobby()` builds the placeholder scene by calling `Parts` on each UI panel's arrays, giving sprite lists their cells with `Cells`, and parenting text under the rows that hold them. The item detail panel is already set up this way. `lobby.uiInventory` gets none of this. Its `buttonTab`, `iconList`, `panelRow`, `textValue` and the other arrays are probably left empty or null, so opening the screen would fail or show nothing. On the prefab side, the loader attaches components only when the path exactly matches a key in `prefabs`. Every other prefab comes back as a bare GameObject.

That bare object is the second cause. The inventory probably loads the hero prefab under `Character/Hero/Prefab/fab_hero…` to preview it. It plays shop clips per weapon type and hangs the weapon on a point called `dummy_weapon`. The weapon prefabs under `Weapon/Prefab/` are probably looked up by a `bn_weapon` bone. I should still check the inventory code for the exact clip and child names it asks for. The clips look like `shop_idle`, `shop_event01` and `shop_event02`, each with `_P`, `_S` and `_R` suffixes. So the preview hero needs an `Animation` with all nine clips and a `dummy_weapon` child, and each weapon needs a `bn_weapon` child.

These prefab paths vary by hero and by weapon id, so listing every exact path in `prefabs` would never keep up. I'll add a second table keyed by path prefix, mapping each prefix to an action that adds what that kind of prefab needs, and run it after the exact-match components. The lookup stops at the first prefix that matches. Dictionary order isn't something to rely on, but the two prefixes don't overlap, so at most one applies. Each clip gets `length = 1f` so that playback actually finishes. A small `Child` helper creates a named child at local zero, and both actions use it.

For the inventory itself, the counts follow the screen's layout. There are four tabs (three weapons and armor), each with a list icon and an empty-tab icon. Each list icon is a five-cell sprite. There are five misc-item slots, each with an icon and a quantity label, and four stat rows, each with a label, a value and an adjusted value. `labelEquip` goes onto `buttonEquip`, as other buttons get their labels. `listBack` is the drag target, so it needs a `MeshRenderer` and a real extent, which I'll set as a 300 by 600 scale at the origin. The quantity labels and row texts are parented under their panels. That way the screen dump shows paths like `panelMiscItem0/textMiscQty0` and `panelRow0/textValue0`, matching how the detail panel reads.

Saving the equipment across a restart is the game's own job and should need nothing here. The test will show whether it does. Any inventory fields I've missed will show up as failures when the screen opens.

The test should start from a saved player with several items and open the inventory. It should check the initial attack and a misc quantity, then drag `listBack` and check that a stat row's value follows the picked item. Then it equips, switches to `buttonTab3`, equips armor, and restarts. After the restart, the attack, HP and defense totals must still reflect both pieces.